The PID regulator page lets the user start and stop the drive in every configuration, even when the drive is not set up to take its start commands and frequency reference from the PID loop. The page also does not show the start command source (1.01) or the frequency reference source (1.02), so the user has to go to another page to check or change them.

Wanted: both selectors appear on the PID page and are read and written with its other data. Start and Stop are enabled only when 1.01 is 2 and 1.02 is 8. Editing a single field on the page writes that value to the device straight away.

Right now the PID view model builds StartCommand and StopCommand during initialisation and never restricts them. Its read and write paths go through the Settings collection only. They deserialize or serialize each XmlProperty<int> or XmlProperty<double> with the "read" or "read1" attribute, depending on the setup, and the write sends just those elements. Whether the drive actually runs from the PID loop depends on 1.01 and 1.02, and the page knows nothing about them. That is why Start and Stop cannot be tied to a valid configuration.

I will add two ComboModel properties, CommandMode and FrequenceSourceMode. Each is built from the cfg.settings item with the matching number, using the int serializer pair. I build them in the same initialisation step that creates the Start and Stop commands, because by then the configuration is loaded. The factory is a protected virtual InitCombo, so a device variant can override the lookup. One shared PropertyChanged handler sets IsStartCommandEnable and IsStopCommandEnable to true only when CommandMode.SelectedItem.Value is 2 and FrequenceSourceMode.SelectedItem.Value is 8. The view can bind IsEnabled to these. I prefer this to folding the check into a CanExecute on the existing commands: the commands stay unchanged and the bindings are explicit.

The combos must follow the page's data. Both read paths will call Deserialize("read") on them, and the device read will add their XmlElements to the request list. The write path will serialize them and append them to the list sent to feeder.WriteXmlData, so a full write now covers the Settings items plus the two combos. The comment there should say that as well. The combos always use the "read" attribute, even for the second setup, because these parameters belong to the first setup. I'll check that this holds for the devices that use this page.

For immediate edits I will add WriteXmlItem. It stops the updater, records SetupNumber and opens a feeder. If DeviceHelper.CheckAndHandleRunningState reports the drive running, it restarts the updater and returns. Otherwise it serializes every setting and both combos into their XML, then writes only the edited element, with the same flag the bulk write uses. Errors go to MessageWindow, and the feeder is uninitialised before the updater restarts, except on the running-drive path, where the updater restarts first. Serializing everything is a blunt approach, but it guarantees the edited element carries the value currently shown. Three ActionCommands wrap this for a ComboModel, an XmlPropertyCombo and an XmlProperty<double>. They always target Setup1 with an empty Progress and CancellationToken.None, since a single-item write is short and has no dialog. The setpoint in 13.01 mode 6 still goes through WriteSetpointCommand, and I'll note that on the method.

Edge cases. The enable flags start false and change only when a combo raises PropertyChanged, which a Deserialize after a read probably does. If either SelectedItem is null, for example when the stored value matches no item, the handler will throw. A null guard may be needed there. If a device map lacks 1.01 or 1.02, SelectSingleNode returns null and the combo constructor probably fails. That is what the virtual InitCombo is for, but the overriding classes still need a look. The XAML has to bind the new commands and flags, which is outside this class.

A test should check four things. The flags become true only for the pair 2 and 8, and go false again when either combo changes. Both read paths refresh the combos. A full write includes both combo elements. WriteXmlItem sends exactly one element and leaves the device untouched while the drive is running.